In the customer screen's truck-ready branch, the local that decides whether the deliver button is enabled is named `flag`. The name says nothing about what it means, which makes the update logic harder to read and review. It should read as "can deliver" so its intent is obvious at a glance.

When the truck is ready, the else branch sets `labelTruckTime` to the "trading_ready" translation. It then computes a boolean that is true only when `selectedCustomerElement` is non-null and `HasEnoughItems` holds. It compares that value with `buttonDeliverCustomer.isEnabled` and assigns it only on change. The existing comment explains that last part: it keeps the button state from being rewritten every frame. The only problem is the name `flag`, which hides that the value answers "can the player deliver to this customer right now". I'm renaming it to `canDeliver` in all three places it appears.

I'm not touching the null check, the comparison, or the assign-only-on-change guard. Folding the guard into a direct assignment would drop the per-frame behaviour the comment documents. Since this is a pure rename of a local, nothing else in the file or project needs to change, and behaviour stays the same. Any existing check of the deliver button's enabled state should pass unchanged.